Creating a table from the clipboard does not bring the pasted cells over faithfully. Number formats come through only in part, and an advanced import still drops interior styling such as fill patterns and their colours. Alignment is asked for twice, through both the text and the interior style settings. The paste should keep the full number format of each cell. An advanced import should carry the cell interior as completely as the source has it. A plain import should keep background and borders. Pasted tables should look like their source without manual rework.

The handler builds its data service in two places, depending on estimateDimensionSize. Both calls, CreateWithStructureAsync and CreateAsync, pass NumberFormatReading.Typed. That probably keeps only a typed subset of each cell's format, so both need to move to NumberFormatReading.Complete. Otherwise a paste with estimated structure and one without would still differ in formatting. The reading-instruction builder sets TextStyleReadFlag.All and an interior flag of BackgroundColor, Border and Alignment. With advanced imports it also adds TextAlignment. The early return that hands back readingInstruction untouched stays as it is.

The interior flag set is being reshaped elsewhere into Background, Borders and an All value. Alignment now comes with the text flags, which TextStyleReadFlag.All already covers, so the interior flags no longer need to ask for it. The base set becomes Background | Borders. I could list the pattern-related members one by one for advanced imports, but OR-ing in InteriorStyleReadFlag.All states the intent, "everything about the interior". It also keeps up if more interior aspects are added later. The comment next to it should say that patterns and their colours come with it. I also add aliases for UnsavedFileException and WorkbookNotOpenException. The handler's usings probably now make those names ambiguous, and I still need to check which namespaces collide.

A test should check that both branches of estimateDimensionSize pass NumberFormatReading.Complete. It should check that the built instruction has TextStyleReadFlag.All in both modes, Background | Borders for a plain import, and the full interior set for an advanced import. It should also confirm that the early-return path leaves the instruction unchanged.